The stock count store no longer builds against the current shared domain and numbering contracts. Those contracts now name stock count states "in progress" and "applied". The numbering series resolver expects to be told the register as well as the branch. The import refusal outcome takes a row number and a code. The store should be brought into line with these contracts without changing its behaviour, so the inventory persistence layer compiles and stock counts keep working as before.

Today the store calls NumberingSeriesResolver.Resolve with only the series, the document type and the branch. When it opens a count it binds StockCountStatus.Open. When it finalises a count it binds StockCountStatus.Audited. It builds the already-imported refusal with the named arguments imported and refusedCounterCode. None of these match the contracts the rest of the solution now uses. The purchase order service moves to the same resolver call, and the transfer service's verdict and status names change in the same way.

A stock count belongs to a branch, not to a till, so I pass registerUid: null explicitly and keep branch-level resolution. The handling stays the same: if no definition is found, or it fails to build, the store returns an empty string and writes no row. For the opening state I use InProgress, and for the finalised state I use Applied. The comment about a new count always starting open still describes the intent. The already-imported refusal keeps zero and an empty string, now passed as rowNumber and code.

One thing still needs a look. The state is stored as an integer, so rows already on disk decode correctly only if InProgress and Applied keep the numeric values that Open and Audited had. Reads elsewhere in the store that compare status values probably need the same renames. Tests should pin three things: a newly created count reads back InProgress; a finalised count reads back Applied with its adjustment uid; and a re-import yields AlreadyImported with a zero row number and an empty code.